Events posted by the simulation process itself go through its own private event system, not the one its context shares with the processors and controller. As a result, subscribers registered on the shared system, such as game-over handlers, probably never see them. The process's posts should reach the same event system everyone else uses.

Today the process's Post forwards to mEventSystem. That field is a readonly field initialised to a fresh ThreadSafeEventSystem. The process's SetUp, meanwhile, builds a SimEventSystem and registers it with the context for the processors. So there are two systems. Handlers added through the controller's SimEventSystem, and probably the checksummed consistency path, miss anything the process posts directly through its own Post and AddHandler.

I'll drop readonly from the field and add a protected, non-inlined UseEventSystem that swaps the instance in. SetUp calls it right after creating the SimEventSystem and before handing that system to the context. This way the process and the context share one object. I keep the default initialiser so that posts made before SetUp still have somewhere to go.

I prefer this over passing the system in through the constructor. The system only exists once SetUp runs. Other derived processes may still need a look.

A test should issue commands whose events are posted this way, for example EndGameCommand. It should then check that handlers on the controller's SimEventSystem receive GameOverEvent and SurrenderGameOver. It should also check that flushing events leaves exactly one pause.